Team attack power breaks when a captain's leader skill list has some entries without a leader skill. The check for "no usable leader skill" throws, and so does the loop that applies each skill. Also, when a leader skill does not apply to a member, that member gets an extra amount equal to their base attack power, which inflates the totals. Empty entries should be skipped, and non-applicable skills should add nothing.

The early exit tests whether every item's LeaderSkill is null, or whether every item's LeaderSkill.SkillType is None. The second test dereferences LeaderSkill. So a list that mixes null and non-null skills passes the first test and then throws on the null one if it comes before any skill whose SkillType is not None. The foreach that applies the skills has the same problem: it calls IsHarmonicLeaderSkill on each item's LeaderSkill without a guard. I'll treat a null skill like SkillType None in the second predicate, and skip null entries inside the loop instead of failing the whole calculation.

The bonus helper for a single target returns GameRule.Data.GetBaseAttackPower(userItem) in two places: when requirements is null, and in the switch default. The results are called bonuses and are probably added on top of the base powers, so those two paths count the base value twice when a skill does not apply. They should return 0. The per-type cases I'll leave alone, but it's worth checking that they also return a bonus and not a total. Tests should cover a mixed list of null and real skills, a list of all null or None skills falling back to the base powers, and a skill with null requirements or an unhandled type leaving a member's power equal to their base.